The undo/redo layer snapshot code still refers to layer-type names that no longer match the scene library's LayerType enumeration (filter and sprite are now lrFilter and lrSprite). It needs to compile against those names again, so undoing and redoing filter and sprite layer changes keeps working.

This undo/redo class picks which dump object holds a layer's contents by switching on the layer type. One constructor switches on m_LayerType, building a FilterLayerDump from FilterName for filter layers and a SpriteLayerDump for sprite layers. The other reads SceneLayer.TypeId and builds FilterLayerDump(false) or SpriteLayerDump. Both switches use enmLayerType_FilterLayer and enmLayerType_SpriteLayer. Other parts of the app use yet other spellings (lyFilter, FilterLayerType, and so on), so the interop names have drifted. The enumeration probably exposes lrFilter and lrSprite now, and every reference has to follow or the build fails.

I'll change only the case labels in both switches and leave each branch's body and the default path as they are. Adding aliases or mapping old names onto new ones would just keep the drift going. The rename also has to happen in the area editor, the HUD parameters panel and the main form's mask menu check, and I still need to search for leftover old names. A test should record a change on a filter layer and on a sprite layer, then check that undo and redo build a FilterLayerDump and a SpriteLayerDump respectively and put the content back.